The red-light/green-light level does nothing when played. Clicking or holding the mouse neither runs the player nor starts the light cycle, and the "hold to run" hint never goes away. The level should be playable: press to start, hold to run on green, release to stop, and be caught if still holding on red. It should also reset cleanly when the level is refreshed.

Today RedLightInputManager has empty Init, Update, Refresh and CanClick methods, so nothing reacts to the mouse. I need to track whether the button is held and whether the game has started. On the first press I hide info and start the light cycle. For that the light controller needs a start entry point that launches its red countdown coroutine; right now nothing kicks it off. When the button is released the character stops. While the button is held, a red light (lightController.redLightCheck) kills the character; otherwise, if clicks are allowed, it moves. Checking red before the movement flag does not change the outcome, because CanClick(false) and redLightCheck flip together.

CanClick should store the flag and also drive botController.isMove, so the bots stop and start with the player. Refresh should simply re-run Init, so the hint shows again and the next press restarts the cycle.

A test should check three things. The first press starts exactly one cycle. Holding during red calls Death. Releasing stops the run animation.